The packet-parsing code in the delivery agent formatter is harder to read than it should be. The header read in the parse loop uses a bare byte count, even though the packet header size already has a name that the next line subtracts. In the decompressed-packet path, the parse-error object is called `clientPacket`, which makes it look like a real packet. `ClientRequestParseError.ToBinary` routes every access through a pointless local alias of `this`. I want these cleaned up so the code says what it means, with parsing results and the binary error dump left byte-for-byte the same.

The concatenated-stream loop resets `memoryStream.Position` to 0. It then keeps going while the position is below `LastWrittenIndex - _MinimumPacketSize` and `breakFlag` is false. Each pass reads a fixed number of header bytes into `header`, converts them with `BitConverter.ToInt16`, and subtracts `_CONCATPacketHeaderSize` to get the payload length. The read count is a literal 2, but the subtraction uses the named constant. So the same quantity appears in two adjacent lines under two spellings, and nothing ties them together.

I will make the read use `_CONCATPacketHeaderSize` so the header size is stated once. This only preserves behaviour if the constant's value is 2, which is what the literal and the `ToInt16` call imply. I still need to check its declaration. If it were larger, the read would consume more bytes than `ToInt16` decodes, and I would also need to check that `header` is allocated large enough. The other option is a separate constant just for the length field. But the loop's own arithmetic already treats the length prefix as the whole header, so one name is the honest choice.

In the decompressed branch, `Methods.isLengthFixed` returns `iPacketSize`. When that value is negative, or larger than `(start + destLen) - (tempOffset + _MinimumPacketSize)`, the code builds a `ClientRequestParseError`. It fills in `StreamPosition`, `LastWrittenIndex`, `PacketSize` set to `src.Length`, `Stream` from `memoryStream.ToArray()`, `PacketStream` set to `src`, and an exception whose message says whether the size was negative or exceeded the remaining data. It adds that object to `packetList` and returns 0. The local is named `clientPacket`, which a reader can easily confuse with the real packets built nearby. I will rename it to `clientError`. Only the name changes: the assignments, the messages, the `packetList.Add` and the early return stay as they are.

`ClientRequestParseError.ToBinary` copies `this` into a local `_this` and then uses it everywhere. For a class instance that adds nothing. I will use `this` directly. The method's behaviour must not move. It uses a 128-byte header. The buffer length is the sum of both byte arrays plus that header. The text prefix starts with `(packet.Length - 5)` formatted as five digits. Then come a timestamp, the IP and port, the stream position and last written index, the packet size, and both array lengths, joined with `|` and right-padded to `HeaderSize`. It then block-copies `Stream` followed by `PacketStream`. Since this is a dump format someone probably parses later, I will keep every field, separator and offset unchanged.

The same naming pass belongs in the neighbouring compression code for consistency. The `InitializeLZO` parameter `s` becomes `workBuffer`, the `ex1` exception locals become `ex`, and the `cmpsrc` pointer returned by `XcCompress` becomes `compressed`. Renaming a `DllImport` parameter does not affect marshalling. I should still search for callers that use named arguments, although an `out` parameter is probably passed positionally.

For tests, I want a stream of several concatenated packets to produce the same `packetList` before and after the change. That pins down the header read. A decompressed buffer whose fixed length is negative should produce one `ClientRequestParseError` carrying the "(-)ve" message and a return of 0. A buffer whose length is too large should produce the "exceeds the remaining data" message. Finally, `ToBinary` on a populated error object should match a stored byte array exactly, covering the padded header text and both payload offsets.